The signing-delegation validator, like several neighbouring files in the license XML code, spells out fully qualified type names inline. Examples are the base class, the X509Certificate2 constructor parameter, the SchemaUtility schema references and XmlElement. It does this even where the namespaces are already imported or could easily be imported. This makes signatures long and the code harder to read and review. The wanted result is that these files use the short type names through ordinary using directives, with no change in behaviour.

SigningDelegationXmlSchemaValidator already imports System.Xml and Unity.Licensing.EntitlementResolver.License.Xml.Schema. Even so, it writes Unity.Licensing.EntitlementResolver.Xml.XmlSchemaValidator, System.Security.Cryptography.X509Certificates.X509Certificate2, the full path to SchemaUtility twice, and System.Xml.XmlElement in the Cast call inside TryValidateModel. I want the plain names. The only import the file lacks is System.Security.Cryptography.X509Certificates, so I add that directive and shorten the rest. The file already imports Unity.Licensing.EntitlementResolver.Xml, so XmlSchemaValidator should resolve to the base class.

The tricky case is XmlSchemaValidator. System.Xml.Schema also defines a type with that name. This file does not import System.Xml.Schema, so the short name is unambiguous here. The sibling LicenseXmlSchemaValidator does import System.Xml.Schema, which is why I leave its global:: qualified base class alone and only shorten its X509Certificate2 parameter. System.InvalidOperationException in the catch can stay qualified, since no System import appears among this file's usings and the exception handling is unchanged. The same cleanup applies elsewhere: the delegation writer extension, the delegation reader, SchemaUtility's resource lookup, ResolverExtensions, and UnityLicense's constructors. Each of those files probably needs its own using directives checked.

Nothing in the logic changes. The schemas added, SignedTagName, and the Single-based model check all stay the same. Existing tests should pass as they are. If I want one pinned down, it would be a build check that the short names bind to the same types, together with the existing validation tests for a valid delegation and for documents with zero or several SigningDelegation tags.